In the older map battle (BattleObjCreatorMap with its ShipGroupZoom fleets), only gunboat fleets of tier 1 exist as test prefabs, and the only shot is the gunboat's shell. Destroyer, submarine and carrier fleets, boats above tier 1, the octopus flagship, carrier planes, missiles, torpedoes and the alliance skill's bombers have nothing behind their prefab names. So a battle using those soldier types, levels or the bomber skill cannot run in tests. Every boat type at every tier should load and fire its own shots, and the skill's bombers should fly out from the casting halo.

Today the prefab registry for the older creator registers "ShipGroupGunboat" alone, and FillFleet hard-codes m_boatType to gunboat. The sprite boats are registered only under tier-1 names such as "spine_destroyerT1", and FillBoat always adds a UVShootShells with two shoot points, whatever the type. The only shot registered is "shell", filled by FillShell with the UVShell quad and the miss, hit and trail bursts. A scenario that fields a destroyer fleet at level 1, a submarine fleet at tier 3 or a carrier fleet at tier 5, with the octopus as the defenders' flagship, therefore asks for names that resolve to nothing. Even the sprite boats that do exist would fire shells, when each type's code expects its own shooter.

The fix is to make the fleet and boat registration data-driven by boat type. I keep a parallel array of fleet names next to the boat name stems, now without the tier digit. In the loop I register the fleet with its type and each tier from 1 to BattlePrefabs.k_tierCount by appending the number. That value probably already exists on the other side for the newer creator; I need to confirm it covers tier 5. The octopus gets its own registration, since it is no fleet member but uses the same FillBoat path with UVAnimBoatType.octopus.

The shooter choice becomes a switch inside FillBoat's helper. Destroyers get UVShootMissiles from a single bow point, submarines get UVShootTorpedos, carriers get UVShootPlane, the octopus gets UVShootOctopusBullets with the two-point pair, and the default stays UVShootShells with the pair. The caller sets m_enable on the returned UVShootBase, as the prefab does. I want to check that m_enable lives on the base class and that each subclass's field names (shootPoint against shootPoints, Shootparticleprefab) are what I expect. UVShootPlane and the octopus shooter take no muzzle, as far as I can tell.

Shell, missile and torpedo share the burst fields by name but have no common base I can rely on. So one generic Shot<T> filler sets miss_p_prefab, hit_p_prefab, follow_p_prefab and an empty specialEffectPrefabs by reflection. I accept that over three near-identical copies. A misspelt field shows up at once as a null GetField. The torpedo's quad is "UVtorpedo", not "UVShell". The missile needs a nonzero m_hAcc, because its flight time is computed from the acceleration. "planeshell" is the shell that planes drop.

The plane prefab needs a pool object, a Model holder with the UV sheet set to aircraftPlane, PlaneAttackComponent and UVPlaneShootTorpedos. The bomber group needs three wedge slots and half scale. It also needs a clip that holds x and y at zero while it moves z linearly out to k_bomberRange over k_bomberFlight, with an UpdateDir event at time zero so each bomber turns its sheet at the start. I expose both constants publicly so the scenario script can line up with them. Each bomber is a pooled Model sheet plus BomberDirComponent. The file's header comments and the FillFleet and FillBoat summaries must stop saying "gunboat".

The test should run a Lua scenario through the older creator and check several things. Fleet ship names should carry the right type and tier: destroyer T1, submarine T3, aircraft T5. The defenders' flagship monster should carry UVShootOctopusBullets. Missiles, torpedoes, plane shells and shells should each land at least once, and the plane should be fired. The bomber group under the first attack halo should hold one BomberDirComponent per slot. Its sampled distances to the defenders' flagship should start far, dip close and end well past it.